If the credits are edited after the last translation gather, showing them can fail. A name missing from the translatable strings, or one past the end of the ID list, should not crash the presenter. It should just show as a label with no translation ID, since stale credits are a normal part of editing.

When CreditsPresenter builds a label, it sets lineID by indexing TranslationIDs directly with Credits.TranslatableStrings.IndexOf(label). If the label is no longer in TranslatableStrings, IndexOf gives -1. If the list changed size since the last gather, the index can land past the end. Either way the array lookup throws. GetTranslationID already exists to handle a missing ID: it logs the "make sure you've gathered" message and returns -1. But it only checks the upper bound, and the label code doesn't use it.

I'll route the label through GetTranslationID and make it also reject negative indices. That keeps the warning and the -1 fallback in one place. A separate IndexOf check at the call site would duplicate that logic.

The test should reassign TranslationIDs to three values and remove "Cy" from the strings. Then it checks that the labels still read Music, Bob, Cy and that their lineIDs come out as 12, -1, -1.